The certificate-loading helpers in the communication layer use placeholder local names such as `x509Store`, `array` and `text`, so a reader has to trace each expression to learn what a variable holds. The same naming appears across the JSON-RPC and websocket code. Locals should be named for what they contain, a certificate store, the matching certificates, the path to the client `.pfx` file, so the code reads on its own. No behaviour, exception or public signature should change.

In `LoadCertificateFromStore` I open the current user's personal store read-only and collect certificates whose `FriendlyName` is "GarvovexClient" into a local called `array`. I close the store and return a collection if any match. An empty match goes down the separate exception path. In `LoadCertificateFromDirectory` the combined path to "client.pfx" lives in `text`. It is checked after the directory check and then passed to `X509Certificate2`, with or without the `SecureString` password depending on whether one is null. Nothing here is broken. The names just hide intent, and `text` especially reads like message content rather than a file path.

I am renaming `x509Store` to `store`, `array` to `certificates` and `text` to `certificateFile`, and touching nothing else. The query, the order of the directory and file checks, the exception types and their arguments, and the null-password branch stay as they are. I am not switching to a `using` block for the store or restructuring the ternary, because that would mix behavioural edits into what is meant to be a pure readability pass. The same kind of renaming goes into the other communication and JSON-RPC files at the same time. All of these are locals or private members, so no callers outside need updating. Existing tests should pass unchanged: a store match returns the certificates, a missing directory raises `DirectoryNotFoundException`, and a missing file raises `FileNotFoundException` carrying the full file path.